The projected text painter still checks fonts against the old name for the embedded font kind. That name has since been changed elsewhere, so this file no longer matches the fonts API. Text with an embedded or catalog font should keep taking its outlines from that font's own program, and fall back to standard font outlines otherwise.

The outline lookup in ProjectedTextPainter takes two paths. When the style has a FontName and a library is present, it resolves the catalog font's Primary. If that font is the TrueType kind it returns primary.Program, and otherwise it asks StandardFontOutlineSource for primary.StandardFont. Without a catalog name it checks style.EmbeddedFont the same way and falls back to style.Font. The enum member is now PhysicalFontKind.Embedded, and DropCapFrame also still tests against the old name. So I am only renaming the comparison in both branches. The logic and the fallbacks stay as they are.

The comment above the embedded branch still speaks of "non-TrueType" embedded fonts. I need to check whether Embedded now also covers program types other than TrueType. If it does, Program may not always be usable here, and the comment is probably stale. Other references to the old member in the project still need a search. A test should pin three cases: an embedded font yields its Program, a catalog font resolves the same way, and a standard font falls back to StandardFontOutlineSource.